A rotating door that is released a few degrees past its closed angle, on the negative side, does not snap shut even when that is well within snapAngle. It should close and settle at its closed rotation, the same as a door released just short of it.

Right now the snap check takes the signed difference between closedRotation (or openedRotation) and transform.localEulerAngles on each axis, sums them, and takes the absolute value. Euler angles come back in the 0–360 range, so a door turned to -3° reads as 357. The distance to a closed angle of 0 then comes out around 357 instead of 3, and the door never snaps. The fix is to use Mathf.DeltaAngle per axis so wraparound is handled. I'll also read the current angle from GetPivotRotation().eulerAngles instead of the transform's local euler angles, because the pivot rotation is probably the right reference for movers that rotate around a pivot. The per-axis deltas are still summed before the absolute value, so opposite deltas on two axes can still cancel, as the existing comment says. The equal-distance case where both branches run also stays as it is.

The test should grab the door and drag the hand to about -3° so the door settles at 357. It should then release and step long enough to show the state reaches Closed and localEulerAngles.y ends up at 0.